The cleanup user control in ValsaTo.Core uses local and parameter names that make the code hard to follow. Some are cryptic abbreviations (rg, df, trv, finfo, y). Some say the wrong thing: a queue is called a stack, and a variable named for desktop files holds whatever special folder is passed in. Others break the usual C# casing, such as basekey and target_dir. I want these renamed to clear, conventionally cased names so the next person reading or changing the cleanup logic can follow it. Behaviour must stay exactly the same.

The cleanup user control works through a fair amount of registry and file-system logic, and the names make it harder to read than it needs to be. In the registry deletion loop the value read from RegistryBindItem.BaseKey goes into a local called basekey, which breaks camelCase next to parentPath and subKeyName. The worked-example comment above it uses the same spelling, so that has to be updated too, or the comment and the code drift apart. The method that fills the grid builds two lists, rg and df. Apart from the comments above them, the only hint to what they hold is the CleanupObjectType filter. The ForEach lambda then names each folder y and each new tree view trv.

Some names are actively misleading, and those matter more. In DeleteShortcutsFromSpecialFolder the DirectoryInfo is called desktopFiles, yet it is built from whatever Environment.SpecialFolder the caller passes. It is neither limited to the desktop nor a set of files, so folder is more accurate, and linkFile suits the *.lnk entries better than finfo. In the breadth-first walk the collection is a Queue<string> used with Enqueue and Dequeue, and the comment already says breadth-first, yet the variable is called foldersStack. Someone skimming it could easily believe the traversal is depth-first. Renaming it to foldersQueue brings the name in line with both the type and the comment.

DeleteFilesAndFoldersRecursively is public static and takes target_dir, which also appears in its XML param tag. I will rename the parameter to targetDirectory and update the param tag with it. If I changed only one, the documentation would no longer match the signature. A parameter rename does not alter the signature for positional callers. A caller using a named argument would break, so I still need to search the solution for target_dir: before changing it. I don't expect any hits, but I want to confirm it rather than assume.

I am deliberately keeping this to a pure rename. I could fix other things while I'm in here: the handler treeView1_AfterCheck, the missing space in "=new KryptonTreeView", the RegistryBindItem type being reused for folders, or the fixed tree height of 150. Folding those in would make it hard to check that behaviour is unchanged. The handler name, in particular, is probably also wired up from the designer file, so renaming it would reach beyond this file. I'm leaving the loop variable subDir alone as well, because it is already readable.

The edge cases all come down to not altering logic by accident. In the registry loop, the Replace call on baseKey plus a backslash, the LastIndexOf splits and the DeleteKey arguments must stay exactly as they are, with only the identifier changing. The early return when the special folder does not exist must survive, and so must the order of adding each tree to Panel2 before setting its height. When renaming in the lambda, the new tree-view local must not clash with an existing field or with the treeView1 handler name. I'll make sure the local name treeView does not shadow a class member.

Since nothing should behave differently, the main check is that the project compiles and that the existing behaviour holds. Ideally a test deletes a nested temporary directory through DeleteFilesAndFoldersRecursively and asserts it is gone. For the registry path, I'd like a test that the path "X\Software\Vendor\App" with base key "X" still produces the key "Software\Vendor\App", matching the worked example in the comment. That would probably need the string splitting pulled out into something testable, which is a separate task.